The builder-side report project source, SourceReportProjetBuilder, only exists when the PERSISTANCE_PROJET_CLIENT symbol is defined, so builds without that symbol lack it. It should always be compiled and usable alongside SourceReportProjetClient, whatever the build configuration.

Right now SourceReportProjetBuilder sits inside a PERSISTANCE_PROJET_CLIENT conditional block. Any configuration that doesn't define that symbol silently drops the class. Because it is excluded from those builds, its body can drift without anyone noticing. It compares typeRequeteur against EnumTypeRequeteur.Sql, but that member is probably named SQL elsewhere in the project. That mismatch would only fail once the class is actually compiled. Lifting the guard therefore means fixing the member name in that same comparison. I'd rather remove the conditional outright than define the symbol in more build configurations. The class should always exist, and a per-configuration switch is exactly what let it rot unseen.

No other files change. I still need to check that callers which now see the class compile, and that any matching #if blocks elsewhere are cleaned up. A test should build without PERSISTANCE_PROJET_CLIENT and construct SourceReportProjetBuilder. For a model loaded with loading, it should confirm the requeteur is forced to Aucun. When the requeteur is SQL, it should confirm the timeout branch is taken.